When listing a group's transitive members, contacts come back even when the caller asks for them to be left out, and Graph is queried for contacts that are never wanted. The contacts option should be honoured. Separately, token validation accepts tokens whose lifetime has ended, and token expiry should be enforced.

In the group member lookup I always fetch both transitive users and transitive contacts through `_graphServiceClient` and add both to `users`. The method already has an `includeContacts` value in scope, but nothing reads it, so callers who want only users still get contacts and still pay for the contacts call. I'll fetch users unconditionally as now. Then, only when `includeContacts` is true, I'll call `GetTransitiveContactsFromGroupById` and map the results through `_directoryItemFactory`. Skipping the call entirely is better than fetching and then dropping the results, because it avoids a Graph round trip. The log line counts `users`, so it will now report only what is actually returned. Probably I should check the callers to make sure they pass the flag they intend, since they may have relied on always getting contacts.

In the token validation parameters, `ValidateLifetime` is false. That means expired tokens pass the check. I'll set it to true and leave the audience and issuer settings unchanged. Tests should pin down three things: a group lookup with contacts disabled returns no contacts and never calls the contacts method; with contacts enabled, both kinds are returned; and an expired token now fails validation.